The quotation rules form compares and sets combo box selections using bare numbers. For the whitespace combos, 9 means "Spaces optional" and 8 is the value the reset writes to every level. For the quote-type combos, 0, 1 and 2 mean expected, unexpected and optional. Other parts of the form already use named values for some of these. Wherever a selected index is read or written, the code should say which option it means, and every part of the form should agree on it. Then a reordering of combo items, or a misread index, cannot quietly break validation, warnings or the saved settings.

Right now this part of the form reads and writes combo indices as literals. The multi-character quote warning checks `whitespaceCbx[numberOfQuoteLevels].SelectedIndex != 9` before suggesting "Spaces optional". The reset path sets all three level-space combos to 8 when `autoReplaceActions.AllowInvisibleCharacters` is true. The code that builds the expected and unexpected quote-type lists skips combos at index 2 and treats index 0 as expected. The change-detection loop over `tableLayoutPanelQuoteTypes` compares against 0 and 1. Elsewhere in the class, named constants `kAlways`, `kNever` and `kOptional` already exist for the quote-type indices, so these places are inconsistent with that.

I'll replace each literal with its name. For the quote-type combos I'll use `kAlways`, `kNever` and `kOptional`, which the class comment ties to indices 0, 1 and 2. For the whitespace combos I'll use `iOptional` and `iNotAllowed`. Another obvious option is to select items by their text, but the text is localized, so that is fragile. Named indices match what the rest of the class already does. I still need to check that `iOptional` and `iNotAllowed` are defined, and that their values are 9 and 8. The reset wrote 8, so `iNotAllowed` has to equal 8 or the behavior changes. The spaces-optional validation in the other part of the class should switch to `iOptional` at the same time, so both checks use the same value.

The inline comment above the list building still says "Index 0 means expected, 1 unexpected and 2 neither". It is still correct. The class-level comment on the constants should stop saying that the initializer writes literal numbers, since the initializer should also set the constants. The switch that maps a `QuoteType` to a default index needs the same update, so no bare 0, 1 or 2 is left for these combos.

Nothing should behave differently. A test should check these things. Choosing a multi-character quote mark with any whitespace setting other than spaces-optional still shows the warning when invisible characters are allowed. When invisible characters are allowed, reset puts all three levels on the not-allowed item. Combos set to optional appear in neither list. A change between expected and unexpected is still detected as a modification.